When I fold a section in the notes tab and then search, the search shows every section open, which is fine. But once I clear the search, my folds are gone and every section stays open. Clearing a search should restore the sections as I had them.

At the start of each refresh, the notes tree records every section's IsExpanded into _expanded, keyed by section Id, before rebuilding. That works between ordinary refreshes. A searched tree, though, shows every section open. So the first refresh after a search saves those forced-open states over what the user chose. Clearing the search then rebuilds from that polluted dictionary. I still need to check where the rebuild opens sections for a search.

I will keep a field recording the search the shown tree was built for. Expansion is only remembered when that field is empty, and the field is updated to _searchText on every refresh. Going from one search to another, or from a search back to none, never writes to _expanded, so the user's folds survive. An alternative is to stop opening sections during a search, but that would make the search results harder to see. The test should collapse the first section, set a search and see it open, then clear the search and see it collapsed again.